Code that reads method channels keeps casting each channel to ACA3700MethodData just to get at everyday fields: Enabled, the QC target concentrations, detector type, signal polarity, heater and UV lamp settings, method name and channel index. That makes the dilution-factor code in the build-trays control, and the similar code elsewhere, noisy and tied to one concrete type. Any channel that isn't that type fails with a cast error. I want these values readable straight from the general method channel type, with every calculation and every on-screen result staying exactly as it is today.

In this build-trays control, every path that computes ADIL/MDIL gets the first enabled channel with First(m => ((ACA3700MethodData)m).Enabled). It stores it as an RSTMethodChannel and then casts it back to ACA3700MethodData each time it reads MethodQualityControl.QCRows. The same pattern is in the sample-type change handler, the edit handler that recomputes standards, the validation of a sequence row, and the helper that derives the dilution factor from a source standard's target concentration over the row's target. The cast adds no logic. It is there only because the fields the code needs are reached through the concrete type and not through the channel type the collections hold.

That is the actual problem. MethodChannels and DetectorSettings are typed in terms of the general channel, while Enabled, MethodQualityControl, DetectorType, SignalPolarity, HeaterSettings, UVLampSettings, MethodName and ChannelIndex are read through ACA3700MethodData. Every consumer has to know the concrete class. If anything other than an ACA3700MethodData ever ends up in those lists, the code throws InvalidCastException at runtime and the compiler does not catch it.

The code itself suggests other fixes. I could use "as" with null checks, filter with OfType<ACA3700MethodData>(), or type the collections as the concrete class. The first two quietly change behaviour: a channel of another type would be skipped or treated as disabled rather than failing, and the dilution calculations would silently pick a different channel. Typing the collections concretely just moves the coupling around. I'd rather have these members reachable on the channel type the collections already expose. I still need to check where they are declared today and move or declare them there, so each call site reads methodRef.Enabled and methodRef.MethodQualityControl directly. Then the compiler enforces it and each expression keeps its current meaning.

The edge cases are ones I must not change along the way. First(...) still throws when no channel is enabled, and the comments say every ADIL calculation relies on that. The FirstOrDefault(...).TargetConcentration chains still throw when the method has no QC row for the sample type, or when stdRowType is empty. The null-conditional and pattern-matching branches still leave dilFactor at 0 for a missing row or a non-positive target. The "0.0" fallback when rowTarget or the ratio isn't positive stays as it is. The only difference should be that no cast sits between the channel and its fields.

The same cleanup has to go everywhere the cast appears, or the type stays half-coupled. That includes the state machine's gain adjustment, which checks Enabled and DetectorType == Photometric. It includes board info setup, which copies Enabled, DetectorType and SignalPolarity, and the graph view, which builds "Ch n: " titles from MethodName and enables buttons from DetectorSettings[i].Enabled. It also includes heater and UV lamp startup, which uses HeaterSettings, UVLampSettings and ChannelIndex. There are probably more call sites in files I haven't gone through yet, so after changing the type I'll search the whole solution for the cast and let the build flag anything left.

Tests should pin down the numbers and messages, not the types. With a source standard target of 100 and a row target of 25, the ratio is "4.0". When the referenced cup isn't a standard, the ratio falls back to STX1's target. "0.0" comes out when there is no usable ratio. Also test that an empty channel list, or one with nothing enabled, still throws from First as before. On the device side, check that a disabled or non-photometric channel still counts as done in the gain loop, and that heater enable and set point use the same ChannelIndex as before.